The versus reef level's Wind and Gravity pieces are never checked by the tests, and they probably could not work there. The host fakes collisions and only sends one-off enter and exit messages. Zones that push while a body stays inside never act. The Gravity piece's pull is also far too weak. I want tests that prove the wind lifts the narwhal and the gravity zone drags a section down.

Today the host's Trigger sends only OnTriggerEnter or OnTriggerExit, and Collide sends only OnCollisionEnter. Nothing is repeated on later physics steps. Wind and gravity zones probably apply their force in a stay callback, so a trigger in a test does nothing lasting. To fix this, the host has to remember pairs that are in touch and send Stay messages on each physics step. It also needs a way for a test to part a trigger pair, which is a new untrigger command in Play. The level's gravityForce of (0, -30, 0) also needs raising, to -600. The level's own comment says GravityZone scales its force by deltaTime once more, so -30 barely moves a section.

In the reef versus test, I trigger Section0 with Wind for 10 frames and then untrigger it. I assert the player rose more than 1 unit. Next I measure the height gap between Section0 and Section1. I trigger Gravity for 30 frames and assert that the gap shrank by more than 0.5. That shows the zone pulls the section inside it down relative to its neighbour, not just the whole body. I untrigger both zones so their forces don't leak into the spikes and later checks.